Three problems in the database helper class. GetRequestMSGCnt should leave the caller's count alone when the procedure row exists but its count column is NULL. Today it does not, and that case probably fails in the conversion. The insert helper that returns the new rowid leaves its reader and connection open if reading the id throws. The same is true of the update helper when the statement fails. Later calls then run into a connection that was left open. Errors should still surface to the caller, but the connection must always end up closed.

GetRequestMSGCnt guards the value with a check that lsMsgType[0] is not null. A data reader returns DBNull.Value for a NULL column, not a C# null, so the guard always passes. The value then goes to Convert.ToInt32, which probably throws for DBNull rather than leaving the count alone. The documented contract says the caller's value is kept when nothing usable comes back. So the check has to be on DBNull, and the summary should name the NULL-column case along with the no-row case.

The insert method reads last_insert_rowid() and converts it with Convert.ToInt32, which the existing comment notes can overflow. When it throws, the lines after it never run, so the reader and i_sql_con stay open. The update path has the same flaw if ExecuteNonQuery throws. I'll wrap both in try/finally rather than catching the exception. Callers should still see the failure, and the cleanup should simply always happen. In the insert method I return straight from inside the try, so the separate local variable is no longer needed. The reader is set to null before the try so the finally can skip closing it when ExecuteReader itself fails. The overflow behaviour stays as it is, and the comment will say the resources are closed either way.

For a test, I'll delete any leftover procedure row with a fixed id, then insert one with a NULL PROC_REQUESTDOC_CNT and use the rowid the insert returns. Calling GetRequestMSGCnt on that row must leave a preset 7 unchanged. The existing not-found check with -1 stays alongside it.